When building the lazily-built dictionary fails, because keys and values differ in length or because of a duplicate key, the first call throws but every later call silently sees an empty or partial map. The failure should recur on each access, so bad serialized data is never masked.

Both lazy builders assign the field `dictionary` to a fresh `Dictionary` before filling it. In the key/value variant, that assignment happens before the `keys.Count != values.Count` check. When the check throws, `dictionary` is already non-null, so the `if (dictionary != null) return;` guard skips the rebuild on the next call and callers get an empty map. The same applies when `Add` throws on a duplicate key partway through: the map stays half-filled. The `pairs` variant in `CheckDictionary` has the same partial-map problem on duplicates. The existing comment in the first builder even documents the empty-map behaviour.

I'll fill a local `built` and publish it to `dictionary` only after every entry is added, just before clearing `keys`/`values` or `pairs`. That way a failure leaves the field null and the source lists intact, so the next access throws again. I'll reword the comment to match. Tests should check that a mismatched-length instance throws on two consecutive accesses, and that a duplicate key throws each time rather than returning a partial dictionary.